The logic-document-to-ExtLogic filter is set up twice during wiring: once as the source for logicM and again for the RenderingUpdater. It is the same stream built twice, so every change of the logic document is probably filtered twice. The setup should build it once and make clear how logicM relates to the stream the renderer follows.

Right now logicM is cached(new FilterModel(logicDocM, new ExtLogicFilter())). Further down, the RenderingUpdater gets its own new FilterModel(logicDocM, new ExtLogicFilter()). The comment there explains why it cannot simply take logicM: layout and drawing steps are woken by changes to the render state and the data, which ExtLogic does not carry, so the cached model would swallow them. That reason still holds. The duplicate filter itself is not needed, though. I want one uncached extLogicM that both consumers draw from: cached() wraps it for logicM, and the RenderingUpdater takes it directly. A comment at the definition will say that extLogicM passes on every change and logicM only the ones that change the ExtLogic.

I still need to confirm that a FilterModel can take several listeners, one from the cache and one from the updater, and that disposing the updater detaches only its own listener. The bare filter was never handed to the disposer, and that stays as it is. A test should check two things. A render-state-only change to the logic document must still reach the RenderingUpdater. logicM listeners must not fire for that change.